The agent has to encrypt and decrypt values the same way the console does. The security service can only be set up from a certificate thumbprint and an encrypted key, taken either from the connection string and system settings or passed in directly. The agent has neither. Its AES key comes from its own key service. The agent should be able to build the default security service from that key service. While no key is available on the machine, for example because there is no key file or certificate, work should go to the fallback service and not fail. The console's behaviour should stay the same.

Today `DefaultSecurityService` has two inputs: a certificate thumbprint and an encrypted key. `EncryptString` and `GetEncryptedString` send everything to `_FallbackSecurityService` when either input is empty. Otherwise they use the AES key from the encryption-key method. That method loads the certificate, uses its private key to decrypt the stored key, and caches the result under "DefaultSecurityService.EncryptionKey" with no expiry. The agent has no system settings or connection string to supply those two values. It does have an `ISecurityKey` that returns the raw key directly.

I'll add a constructor that takes an `ISecurityKey` and the fallback service, and throws `ArgumentNullException` if either is null. I could have the agent read the key and push it through the existing (thumbprint, key, fallback) constructor, but that path always decrypts through a certificate. It also writes to a process-wide cache entry that has a fixed name, so it is the wrong shape for a key that is already plain. Instead, the empty-check moves into a private `UseFallback` property that both public methods call. When no key service is set, it keeps the current rule: fallback if the key or thumbprint is empty. When a key service is set, it calls `GetKey()` lazily and keeps the result in `_SecurityKeyValue`. The encryption-key method returns that field directly and skips the certificate and the cache. Loading lazily means the agent starts normally on a machine that has no key yet.

Edge cases: if `GetKey()` throws, `UseFallback` returns true and the field stays null. If it returns null, the same happens. In both cases the next call tries again, so a key that appears later is picked up without a restart. Once a key is found, it stays for the life of the instance. The encryption-key method now assumes `UseFallback` has already run. That holds for the two methods I'm changing. Any other caller of that method in the class still needs checking, because it would get null if it runs before `UseFallback`.

While here, the `Helpers.StringHelper` calls become plain `StringHelper`. This probably needs a `using` for the Helpers namespace in this file. The Base64 helper is also moving into `Belverel.Console.Library.Helpers`, so anything that references it will need the new namespace too.

Tests should check these cases:
- Passing a null key service or a null fallback to the new constructor throws.
- When `GetKey()` throws or returns null, both `EncryptString` and `GetEncryptedString` go to the fallback.
- With a real key, a value encrypted by the service decrypts back to the original, and the fallback is not used.
- After a successful `GetKey()`, it is not called again.
- A key service that fails once and then succeeds moves the service off the fallback.
- The existing thumbprint and settings constructors still use the fallback exactly as before when a value is missing.